The tuning view model gets degree-day totals from TuningCalculator.CalculateDegreeDays and per-bill modified values from the modification resolver's ApplyModifications. Both pass these results through by-reference parameters. That suggests the methods read the incoming values, which they are not meant to do. It also makes callers set up placeholder values, and it hides any code path that forgets to write a result. Signatures and callers should state plainly that these are outputs only. Computed degree days, fit lines and modified values must stay the same, and the comment in the modification loop should say what really happens.

In this view model, every place that tunes or evaluates bills calls TuningCalculator.CalculateDegreeDays. Each call passes the bills (tuneBills or bills), the weather days, and the heating and cooling balance points from GetBalancePoint. It then passes heatingDegrees and coolingDegrees by ref, followed by the meter's DegreeDaysCalculationMethod, the max delta-T demand (falling back to the project setting) and the TOU type. Separately, the fit-line loop calls ApplyModifications once per bill, for i below both fitlineBaseline.Length and the grid item count. It passes modifiedValue by ref and copies it into fitlineModified[i] straight after. The comment beside that loop says modifiedValue is passed by ref and overwritten for each bill.

The trouble is in the contract, not the arithmetic. These values flow only out of the methods. Declaring them ref tells a reader, and the compiler, that the incoming value may matter. The compiler then requires the caller to assign something first, which is probably why the locals get dummy initial values today. Worse, nothing forces the callee to write the parameter on every path. In the modification loop that is a real risk. If some branch of ApplyModifications returned without assigning, fitlineModified[i] would quietly get the previous bill's value.

The fix I want is to make these out parameters, both in the method declarations in their own files and at every call site here. The five CalculateDegreeDays calls and the one ApplyModifications call are the ones in this file. I considered having the methods return the values instead, as a tuple or a small result type. That would change the shape of every caller and of any other code that already uses these methods, for little gain. out keeps the call sites almost the same and still gets the compiler to enforce definite assignment inside the callee. For the same reason, I'm leaving the surrounding arguments alone, including the null-coalescing fallback for MaxDeltaTDemand.

Before switching, I need to check the callees. If CalculateDegreeDays or ApplyModifications ever reads its parameter before writing it, for example by adding onto an incoming total, then out won't compile. Those reads would have to be turned into local accumulators that start from zero or the right seed. Any read like that must keep the same result. I also need to look for other callers elsewhere in the solution, since every one of them has to change from ref to out. Callers that read heatingDegrees or coolingDegrees before the call would get a definite-assignment error only once their initializers are removed. That would be a sign the value was never meaningful. Any initializers that only existed to satisfy ref can stay or go; they no longer do anything.

The comment in the fit-line loop has to be rewritten. It should say that modifiedValue is an out parameter, written anew for each bill, and copied out at once. That way it no longer describes ref semantics that don't exist any more.

For tests, I'd pin down that the degree-day arrays from CalculateDegreeDays match known inputs exactly as before, for both heating and cooling and for each calculation method. For ApplyModifications, I'd check a sequence of bills where a later bill hits a branch with no applicable modification. The test should assert that its fitlineModified entry is that bill's own value, not the one carried over from the bill before. That is the behaviour the switch is meant to guarantee.